The depreciation posting review screen needs to show cost centers by name rather than by bare id. The client has no cached list of active cost centers to look them up in. It needs one so the review screen and similar views can resolve a cost center id to its name without repeated server calls.

The static cache class already holds lazily loaded lists such as fazendas, inscrições estaduais and the itens de imobilizado that consume fuel. Each is backed by a private static field and exposed through a property. The getter fills the field on first access, and a setter allows replacing or clearing it. Cost centers are missing from this set, so anything needing a cost center name has to fetch it itself. I'll add a CentrosDeCustosAtivos property that follows the same pattern. On first access it calls RestClient.Get on "Cadastros/CentrosDeCusto", keeps only entries whose Ativo is true, and stores the result. I'm keeping it here, not building a CacheBase-derived class like AnoAgricolaCache, so it matches its neighbours and stays simple.

One edge case is that an inactive cost center will not be found by this lookup. Callers such as the depreciation view should fall back to showing the id. Setting the property to null forces a reload on the next access. A test should pin down that inactive entries are excluded and that only one request is made across repeated reads.